A screen's context menu is missing First, Previous, Next, Last, Manage Panels and Close. The state screens' headers hook those actions on that menu, so the items need to be there for record navigation, panel management and closing to work from it.

The method that builds a screen's context menu, cmsMenu, fills it through AddItems with "name|Caption" entries and "-" separators. It covers delete, reset, override, reminders, scratch pad, forms, view/print, print page and help. It then hides printPageToolStripMenuItem and returns the menu. The state headers probably look up items such as moveFirst, moveNext and closeFormOrReturn by name on this menu. Since none of those items exist, the lookups find nothing and the actions can't be reached from the menu.

I will add one more AddItems call after the existing one: a separator, then moveFirst, movePrevious, moveNext, moveLast, managePanel and closeFormOrReturn. Putting them in the shared builder is simpler than having each header add its own items. The print-page hiding stays after the new call, so it still runs as before. I still need to check that the generated item names match what the headers expect. A test should confirm that these items exist on the returned menu and that printPage stays hidden.